The loop that fills in the hero main skill panel stores the skill's description, upgrade text and name in locals called strtemp1, strtemp2 and strtemp3. The names say nothing about what each holds, so it is easy to put the wrong text on the wrong label, and anyone changing the panel has to trace each one back to its config field. Rename the three locals after the config fields they come from. The panel must show exactly what it shows today.

For each skill, the loop inside SCR_HeroMainSkill fetches a CSHeroFightSkillCfg by name. It copies f_sSkillDescription, f_sSkillUpgrade and f_sSkillName into three strings, falling back to an empty string when the config is null. The first string goes into _arrSkillDescription[i].text and the second into _arrSkillUpgradeDes[i].text. The third builds m_arrSkillNamelabel[i].text, with " LV " plus the level appended when arrSkillState[i] is true and without it otherwise. Nothing is broken. The problem is that strtemp1, strtemp2 and strtemp3 are numbered rather than named, so matching each label to the right field means looking back at the declarations.

I'm naming the locals after their sources: sSkillDescription, sSkillUpgrade and sSkillName. The s prefix matches the project's f_s field naming. I considered dropping the locals and reading the config directly at each use. That would push the null check into every assignment, and the name is used in two branches, so keeping the locals with their single null-coalescing step is cleaner. The two separate if checks on arrSkillState[i] could become one if/else, but that is a separate change and I'm leaving it as it is.

The locals are declared inside the loop body, so the rename only touches that block and nothing outside the file. There is no behaviour to test beyond a quick look at the panel. Names should still get " LV " and the level only for skills whose state is true, and a missing config entry should still leave the description, upgrade and name labels empty.